The Ora parser sources no longer build cleanly against the current Zenletia.Matchine runtime and Miberia.AnsiSql namespaces. Some files import namespaces that no longer exist or are unused, which causes compile errors or warnings. The project should compile cleanly again without changing parser behaviour.

This file starts with a block of using directives. Several of them point at namespaces that the code here probably no longer needs or that may no longer exist: Miberia.AnsiSql.AST.Factories, Miberia.AnsiSql.AST.Support, Zenletia.Matchine.Runtime.Reporting, Zenletia.Matchine.Runtime.Collection (singular, next to the real Collections), and Miberia.Ora.Sql.Factories. The sibling files in this cleanup are getting the same treatment. There, the Artinsoft references are being retargeted to Zenletia, and keyword constants are moving to PascalCase names such as Keyword.Default. So the aim is to bring the namespace surface in line across the parser.

I plan to drop only the stale imports and keep the aliases AnsiTokens, RuntimeOps and FailOps, because the body probably still uses them. The real risk is an extension method or type that was only in scope through one of those namespaces. A full build of the project is the check that settles this, rather than a new test. The existing parser tests should pass unchanged, since nothing here changes behaviour.